In the uninstaller, clicking OK starts deleting right away, but the countdown keeps running alongside it. Clicking OK more than once, or the countdown reaching zero while a deletion is already running, can start a second deletion pass on the same files and registry entries. Deletion should run exactly once, and pressing OK should stop the countdown.

At present, buttonOk_Click always creates a new BackgroundWorker in _backgroundWorkerRun, whatever is already running. Its comment says the countdown keeps going and that DeletAll turns timer_Del off once the worker begins. The timer tick starts its own worker whenever _timeSpan reaches 0. That leaves two windows. The timer can fire before DeletAll disables it, and repeated clicks each start a fresh worker. Either way, two workers can delete the same things at once.

I'll make _backgroundWorkerRun being non-null the single sign that deletion has started. buttonOk_Click returns early if it is already set, and otherwise disables timer_Del itself before starting, instead of relying on DeletAll to do it later. The tick handler also checks that _backgroundWorkerRun is null before starting a worker. Both paths probably run on the UI thread, so checking and then assigning the field is enough without a lock, but I'll confirm the timer type. The comment above the tick check should be updated, since it now overstates what DeletAll guarantees. A test should click OK twice, or click OK and then let the countdown reach 0, and confirm that DoWork runs only once.